After the print pages are built from the delivery photos, the photo titles and texts taken from the XML records do not look like text typed into the editor. They are written as bare RTF with no font information, so they show in whatever default the viewer picks. They also stand apart from every other text the pages hold. Imported titles and texts should come out in the same RTF form, with the same font and formatting, as text entered by hand. Japanese text must still survive intact. Imported and hand-made pages must not need separate handling.

Today XMLtoP loops over pages 1 to MaxPage, rows 0 to 2, and the eight TextTmp slots. It turns each plain PhotoTitle, TextData and TextTmp string into RTF with the private helper PlainRtf. That helper writes only "{\rtf1\ansi ", escapes backslash and braces, drops CR, turns LF into \par, and writes anything past ASCII as a signed \uN? escape. There is no font table and no font or size. So these texts differ from RTF made by the form's rich text boxes, and probably render in a different face and size. It was written to dodge Mono's RTF writer, which garbles Japanese.

The form already has RTxtWord and RtfU. I would rather push each string through the same path the editor uses: set RTxtWord.Text, read RTxtWord.Rtf, and pass it through RtfU. Extending PlainRtf with a hand-written font table would only copy the editor's defaults and drift from them later. I still need to check that RtfU does for Mono what PlainRtf did, probably rewriting non-ASCII into \u escapes; otherwise the Japanese fix is lost. Once nothing calls PlainRtf I can drop it, but I should search the project for other callers first. I'll also update the summary comment on XMLtoP to say the conversion goes through RTxtWord.

There are edge cases. RTxtWord is a live control, so it ends up holding the last TextTmp string. I need to confirm nothing reads it after XMLtoP, or that LayoutChange and PageReflesh overwrite it. Its current font becomes the font of every imported text, which is the intent, but it depends on that font at call time. Empty strings still produce valid RTF. A test should import records that have Japanese titles, multi-line texts, backslashes and braces. It should check that the plain text reads back the same and that the RTF carries the same font as hand-entered text.